Several of our test classes need to capture what the game writes to the console. Only FrameworkTests can do this today, through its own private helper. The new game, editor and rule tests check for lines such as the banner load request, analytics and Firebase events, and gizmo draws. Copying the helper into each class would leave several versions that could drift apart. We want one shared way to capture console output that any test class can call, and FrameworkTests should use it like the others. What the existing tests check should not change.

FrameworkTests has a private static Output(Action) method. It saves Console.Out, points the console at a StringWriter, and runs the action. In a finally block it puts the original writer back, then returns the text it collected. The tracking report, the ad forwarding, and the sound on/off tests all pass lambdas or method groups to it. Because it is private, GameTests, EditorTests and RuleTests cannot reach it, and they need the same capture for startup output, run commands and OnDrawGizmos broadcasts.

The tests already share a helper class, Play, which holds Start, Run, Find, Frames, HoldUntil and Car, so capture belongs there as Play.Output. I prefer that to a base class or a second copy, because every test class already depends on Play. In FrameworkTests I delete the private method and point its five call sites at Play.Output, so the file stops declaring a second capture routine that could drift from the shared one. Play.Output needs to keep the same signature, taking an Action and returning a string, so that method groups like tracking.LogReport and manager.AdManager.ShowRewardedAd still bind without changes.

The try/finally restore is the part to keep. If the action throws, Console.Out has to be restored, or every later test would write into a dead StringWriter. Capture also has to cover only the action. In the sound test, for example, the expected text is exactly the two audio lines, and an empty string when sound is off. Capture goes through the process-wide Console.Out, so xunit running test classes in parallel could mix output between them. I should probably check how the collection is configured. The current FrameworkTests assertions, which use exact strings and Contains, are what should confirm that the shared version behaves the same as the old one.